When a terminal customer's Yida entry has gone missing, the refresh sync never re-adds it. The code means to, but it looks for an empty id and would target the channel form. Missing terminal entries should be re-added to the terminal form, with tests that cover this.

In the terminal refresh, `formInstId` comes from `getListDetailsModels.FirstOrDefault()?.formInstId`, so a missing entry gives null. The re-add branch checks `formInstId == ""` and so never runs for it. Even if it did, it calls `PublicOptions.Add(AllCore.formid_channelCust, ...)`, which puts a terminal customer into the channel form. I coalesce the id to "" so that "not found" reaches the branch, and I point the re-add at `AllCore.formid_terminalCust`. Coalescing keeps the existing empty-string check as the one signal for "missing". A null data list still throws and is caught per customer, as before.

I am writing new rule tests that pass a `Dictionary<string, string>` to `PublicOptions.Add`. In this existing test, the target-typed `new()` in the same kind of call probably does not resolve well, or at least reads as inconsistent. So I spell out the type and add `System.Collections.Generic`. The tests should check four things. A gone terminal customer comes back in the terminal form. The channel form holds only the channel customer. An entry older than the refresh window keeps its old name. A synced contact gets updated.